The block pages still cast to concrete types, or down to a base type, before calling methods the declared types probably already provide: listener.getContext() is cast to EngineeringContext, and mediator is cast to BlockDefinitionMediator. These casts clutter the code and tie it to specific implementations. They should go, with behaviour left unchanged.

In this page, initMediator seeds the ModificationHelper by casting listener.getContext() to EngineeringContext before calling getCurrentSelectedElements. The clear-all and remove handlers cast mediator to BlockDefinitionMediator before calling clearSelectedItems and selectAll. The same pattern appears in the offset, translation, auto-dimension and tagged-field pages, and in the editor code that reads getCurrentFirstSelectedElement. The fix I want is to call through the declared types directly. I am not adding new interfaces or helpers. The casts are probably redundant: the context type likely exposes these methods, and the mediator type likely inherits from BlockDefinitionMediator.

The main risk is an up-cast that actually changes which overload is picked, or a down-cast that compiles only because of the cast. I need to check that the declared return type of getContext() and the field type of mediator really declare clearSelectedItems, selectAll and getCurrentSelectedElements. There are no new tests. A build and a quick check that the list still fills on open and that clear and remove still work are enough.